The gacha code compares gachaType against bare integers (1, 2, 3, 4) in several places, including when picking a schedule ID and when choosing which result display to show. These magic numbers are hard to read and easy to get wrong. Each check should name the gacha kind it means, using one shared definition.

Right now the request setup sets reqParam.scheduleId from the special, diamond or medal info in gachaDataModel.ServerGachaData when gachaType is 1, 2 or 3. Any other value, such as a ticket draw, keeps the scheduleId the caller set. At least two result-display methods branch the same way on resData.gachaType, with 4 added for tickets. Only comments say what each number means, and one of those comments is in Japanese, so the mapping lives in several places that can drift apart.

I'll compare against named members of a shared GachaCode definition (SpecialType, DiamondType, MedalType, TicketType) in each of these spots. A per-file constant or an enum cast would leave the duplication in place or change the field types. The values must stay 1–4 so behaviour doesn't change, including the fallthrough for unknown types. I should also check whether other places compare gachaType to literals. A test should confirm that each type still selects the same scheduleId, and that other types leave it as it was.